The set-comparison methods on TopologicalPathSet give wrong answers when the other collection contains duplicates. IsSubsetOf can report true even when an element of this set is missing from the other collection, and SetEquals reports false for {a} against [a, a]. Both should follow the ISet<T> contract, where repeats in the other collection are ignored.

Right now IsSubsetOf counts every element of other that Contains finds and compares that count with Count. A repeated element is counted more than once. With this = {a, b} and other = [a, a], matches reaches 2 and the result is true, although b is absent. SetEquals relies on IsSupersetOf together with Count == count_enum(other), which counts repeats on purpose, and its comment documents that duplicates make the result false. That is wrong for ISet semantics.

In IsSubsetOf I count each distinct value only once. A temporary TopologicalPathSet tracks the values already counted, and matches goes up only when Contains holds and Add on that tracking set returns true. The tracking set is wrapped in using because it is IDisposable. Then SetEquals becomes IsSupersetOf(other) && IsSubsetOf(other), and I update its comment. This probably leaves count_enum with fewer callers, which still needs a look. Tests should cover {a} against [a, a] (equal, subset), {a, b} against [a, a] (not a subset), and an empty other.